Several local variable names across the module don't match what the variables hold. Examples are workspace2Folder, stepSize for a value range, netDxfConverter for a topology geometry converter, and allStreams for depression regions. Readers are misled. The names should describe their contents, with no change in behavior.

In InitItemList, the local that holds ProjectRepository.Instance.CurrentProject.Workspace2D is called workspace2Folder. It drops the "D" that the property name and the rest of the 2D code use. The variable is passed to Directory.GetDirectories with the "*.model" or "*.result" pattern. Renaming it to workspace2DFolder is purely cosmetic. The variable is local, so no callers, serialized names or bindings are affected.

I'm doing the same kind of cleanup in related files. The Result2D.gdb path becomes resultGdbPath. The max − min span becomes valueRange, because it is not a step size. The NetTopoGeometryConverter2 instance becomes geometryConverter. The output of ExtractAllRegions becomes allRegions. I'm renaming these instead of leaving them, because the old names suggest the wrong data. Renaming also avoids adding comments to explain them. No logic, thresholds or file patterns change. A test only needs to confirm that the build compiles and that the item lists and classifications come out the same as before.